Three problems in the GPS NMEA parser. First, the satellite list always holds 12 slots whatever count is passed to `Reset`, so a receiver reporting more satellites cannot be represented. Second, when the stream is joined mid-sentence, the leftover tail before the first `$` can stop the next real sentence from being read, so an RMC right after it is missed. Third, fractional seconds in RMC times give wrong milliseconds: "123519.5" gives 5 and "123519.50" gives 50, not 500. The wanted result is correct slot counts, sentences read after a partial tail, and correct milliseconds.

Today `Reset(int intSatellites)` ignores its argument. It clears the state and then adds exactly 12 `Satellite` objects, and its doc comment admits it. `Update` then loops over slots 0 to 11 to blank any that have not been refreshed within 30 seconds, which works only because `Reset` always fills 12. So a device set up for 16 satellites gets 12 slots. A GSV page describing satellites 13 to 16 probably has nowhere to go. I want `Reset` to add `intSatellites` entries and the blanking loop in `Update` to run to `this.Satellites.Count`. That way the two cannot drift apart again, and a count below 12 will not make the loop index past the end. The stale comments about "12 max" go too.

The buffer problem comes from how sentences are picked out. `Update` appends the new text to `Buffer` and then looks for a `$`, a later `*` and two checksum characters. If the stream starts partway through a sentence, the buffer opens with something like "545.4,M,46.9,M,,*47\r\n" before the first real `$`. That stray `*` and checksum probably confuse the search, so the good RMC that follows is never taken. The simplest fix is to cut the buffer to start at its first `$` right after appending. I only do this when `IndexOf("$")` is greater than 0. At 0 nothing needs trimming. At -1, meaning no `$` at all yet, this step leaves the buffer as it is. I prefer trimming up front to teaching the extraction logic to skip bad prefixes, because the rest of the parsing can then assume the buffer begins at a sentence start.

For the milliseconds, the time field is hhmmss with an optional fraction after the dot. The code calls `Substring(7)` and converts the digits as whole milliseconds, so the value depends on how many digits the receiver sends. I treat the fraction as a decimal instead: pad it on the right with zeros to three digits and take the first three. So "5" becomes 500, "25" becomes 250, "50" becomes 500, and anything longer than three digits is cut to milliseconds. The same parsing appears twice: in the branch with a date field and in the branch that pairs the time with today's UTC date. Both need the same fix, and I update the comment that currently documents the wrong result.

Other places that may depend on exactly 12 slots still need a look, especially the GSV handling that works out a slot index from the message number. The existing test that expects 12 slots after a reset probably relies on the default constructor passing 12, so I should check that default.

Tests should pin down four things. An RMC with time "123519.5" and a date gives 500 ms. One with "123520.25" and no date gives 250 ms. A buffer that starts with a GGA tail followed by a full RMC still yields a fix. A `Device` built with 16 satellites has 16 slots, and a page-4 GSV fills slot 12 with the reported ID. The reset test should be renamed to say it also refills the slots.